After the motor is started over the bus, the app reports it as not running. A successful start control word should mark the motor as started, and any other successful control word should mark it as stopped. Today a start seems to be immediately followed by a "stopped" signal, so anything that watches the motor state is wrong right after a start. Separately, the HMI parameter groups read during device setup, and in a few other places, are asked for by bare numbers, which are hard to read and easy to mistype. They should be referred to by meaningful names, with no change in what is read.

In `SetBusControlWord` the result of `DriveControl.SetBusControlWord(word)` feeds two `DoIf` calls. The first pushes `true` into `_isMotorStartedSubject` when `word == BusControlWord.Start` and the call succeeded. The second pushes `false` when `word != 0` and it succeeded. In C# the literal 0 converts to any enum, so this compiles, but it tests against the zero value and not against Start. Unless `BusControlWord.Start` is itself zero (worth checking), a successful Start meets both conditions. Subscribers then get `true` and right after it `false`, and the motor looks stopped. The fix is to make the second condition the exact negation of the first, `word != BusControlWord.Start`. Then each successful call emits one value, and a failed call emits nothing. I keep the non-short-circuit `&`, since both operands are plain booleans with no side effects.

The other part is readability. During device setup, `HmiParameter` is filled from indices 1, 2, 4, 5, 7, 31 and 8, and the same numbers appear in `IsBrandingOk` (31) and in the view model's error-history lookup (4). I am introducing an `HmiParameterIndex` enum, with members IstWerte, Parametergruppen, Fehlerspeicher, AutoMotorident, Steuern, Device and Expertenmodus, and casting to `int` for `GetHmiParameter` and to `ushort` where it is compared with `p.Index`. Nearby literals get the same treatment: the RD table numbers become `TabIndex` members, and the error navigation key becomes `ErrorDetailPageViewModel.ErrorNavKey`. The read order stays the same so the progress steps still match `totalSteps`. The enum's underlying values must equal the old literals exactly, or the wrong groups get read.

A test should pin down the motor-state fix. After a successful Start the subject's last value is `true`. After a successful non-Start word it is `false`. A failed call emits nothing. Another test could check that setup requests the same seven indices in the same order as before.